The main CFLed form does not start up or shut down properly. On load, nothing opens the USB link, shows the camera window or restores the saved settings to the knobs, switches and panels, so the user sees defaults and has to set everything again. On close, a running capture, the transport and the timers are not stopped, settings are not saved, and the camera window and USB link are left open. After a resize, panels can also end up outside the window where they cannot be reached. The form should open in its last saved state, close cleanly, and keep its panels visible.

As far as I can tell, this partial file of CFLed has no code that runs when the form loads, closes or finishes a resize. A lot of the handlers in the other partial files of the class also lack a Handles clause, for example Camviewer_Cam_KeyPress, cbCuda_Click and tiWake_Tick. That means they never fire. The form can come up without PICUSBobj being initialised and without Camviewer being shown. The saved values in My.Settings, such as FilmType, FocusLevel, VerticalStab, HorizontalStab, DoScopes, FileType, ParadeGamma, BLgamStrch, H_Log, CMvisible and ReverseMouseWheel, never reach their controls.

For loading, I want one handler that does the work in a fixed order. First it sets InitPICUSB, makes sure DataDir exists, passes secDong.okDongle to Camviewer.ValidDongle and shows Camviewer. For the film type I will call the existing ObR8/Ob95/Ob16/ObS8 MouseDown handlers rather than copy their bodies, so that whatever else a click sets up also happens at startup. Any unrecognised value falls through to Super 8. I still need to check that those handlers never read `e`, because I will pass Nothing for it. For the focus knob I use the label and a pointer angle of 360 × level / 64. For FPS and frame shift I reuse UpdateIntFPS and UpdateFrameShiftControl. After that the exposure counts and steps for each channel from RED_CHAN to BLU_CHAN get their start values, and then SendLEDcounts, StepGammas and the NoIdleTimer run.

Closing has to happen in a safe order. ClosingDown goes up first so that code running at the same time can see that the form is going away. After that:
- A capture that is still running is stopped through StartStopCapture.
- The transport is stopped.
- FormUpdateTimer and the form's own timers are disabled.
- The settings are saved.
- The dongle worker is asked to cancel.
- Camviewer stops acquiring and is disposed.
- PICUSBobj is disposed last.

Turning the timers off before PICUSBobj goes away matters. Otherwise a late tick could try to use a link that has already been disposed.

For resize, I handle ResizeEnd and not Resize, so the panels do not jump around while the user is still dragging the edge. Each top-level Panel is clamped with Max(0, Min(pos, client − size)). When a panel is larger than the client area, the Min result is negative and the Max pins it at 0. Its top-left corner then stays visible, which is the part that matters. Only direct children of the form are moved. Panels nested inside other panels are left alone.

A few edge cases I still need to check. CbFileSuffix.SelectedIndex will throw if the saved FileType index is outside its list. hsParadeGamma.Value will throw if 105 − ParadeGamma falls outside the scrollbar's range. I should check those ranges against the designer settings. Together with this, the handlers in the other partial files need their Handles clauses added. Without them, key presses from the camera window, the scope updates, the Cuda and wake settings and the LED PWM button clicks would still do nothing once the form is running.

A test should check the following:
- Loading with FilmType "16" selects Ob16, and an unknown value selects ObS8.
- The restored switches and visibility flags match the saved settings.
- Closing while a capture is running ends it, saves the settings and leaves no timer enabled.
- Shrinking the window pulls an off-screen panel back into the client area, with its left and top never below 0.